The two programs break in three ordinary situations. On a machine whose culture writes decimal commas, the numbers they write collide with the comma column separator of the CSV files. A blank cell in the sound-power workbook adds energy as if it held 0 dB instead of counting as nothing. A receiver without a diffraction file makes the run throw rather than treating every source as reaching it directly. Each case should give the same correct breakdowns and summary as a normal run, and the tests should hold them there.

Right now both executables parse and format numbers with whatever culture the process inherits. Under a German locale, 64.5 is written as 64,5, and since the CSV files use the comma as the column separator, every row after that point is shifted or misread. The energy loop already treats a zero cell as no energy, but its check compares Value2 with 0 only, so an empty cell, whose Value2 is null, falls through to the normal path and adds 10^0. The diffraction step builds the path to curRecID's _Diffraction.csv and reads it with no existence check, and a comment there admits that a receiver without the file throws inside the parallel loop.

For the culture, I will set CultureInfo.InvariantCulture as both DefaultThreadCurrentCulture and the current thread's culture at the top of Main in both programs. Passing a format provider to every Parse and ToString would also work, but there are many such calls and some run on parallel workers, so it would be easy to miss one. Setting the process default covers the threads the parallel loops create, which is why the default-thread setting matters and not just the main thread's.

The blank cell fix is to widen the condition so that null counts the same as 0. When a receiver has no diffraction file, I wrap the read of the diffraction file and the filling of DiffractionOutput in a File.Exists check, so the direct-sound section that follows runs as usual and every source counts as direct. A related edge case is the post-cleanup move loop. It lists the reflection folder for each root group, and a root group with no reflections probably has no such folder, so I skip that group when the directory is missing instead of letting Directory.GetFiles throw.

The test helper needs a way to run mono under a chosen locale. I will give Sample.Run an optional culture argument that sets LC_ALL, and let RunBoth pass it through to both runs. The main summation test then runs under de_DE.UTF-8 and keeps every expected figure unchanged, which pins the point that the output uses decimal points whatever the locale.

The zero-cell test grows to cover the other two cases. F2's 63 Hz cells become 0, 0 and blank, and the expected R1-1 breakdown row stays at -45.6, showing the blank adds nothing. Deleting output_1.csv, R2-1's only path file under Diffraction_Input-Output, should leave R2-1 with no diffraction file. Then S2-1 reaches it directly at 100 m with an attenuation of -51, and R2-1's summary row moves from 62.6 to 64.8 dB, with 9.4 over the 55 criterion and both rounded columns at 65. I will rename the test to say it covers blank cells and the missing diffraction file.

I should confirm that deleting output_1.csv really means the first program writes no R2-1 diffraction file, and not an empty one. If it wrote an empty file, the test would pass through the existing branch and not exercise the new check.